In the cross-section view model, positions are looked up from the workspace's girders-and-bulkheads data. When the current workspace has no girders-and-bulkheads object, that lookup throws a null reference exception and breaks the view. Positions should still be settable in that case, just without the girder-based bounds. The view should keep working for workspaces that lack this data.

The constructor takes the frame table and the girders-and-bulkheads object from the current workspace once, using FirstOrDefault, so either one can be null. The existing comment there says so: PositionString guards against a missing frame table, but FindPositions reads _girdersNBulkheads.GirderPositions.LocationList straight away and passes it to GirderPositions.GetPositionsFromGirdersAndBulkheads. A workspace without that plugin's model therefore crashes as soon as a position is set.

The fix is to return early from FindPositions when _girdersNBulkheads is null, before the call, and to update the constructor comment to match. Returning early means none of the aft/forward or second bounds get overwritten, so they probably stay at whatever they already hold, such as _undefinedPosition from initialisation. That is the natural "no data" state. Passing an empty list to the helper instead would depend on how that helper treats empty input, which I would have to check. Bailing out early avoids that and makes the intent clear. I also want to look at whether GirderPositions or LocationList can be null on a present object; this change does not cover that. A test should build a workspace with no girders-and-bulkheads child, set a position, and confirm that no exception is thrown and the bounds stay undefined.